When the kernel refuses a close request, the Configuration page is still disposed, but the channel keeps its handle under "Configuration". Later status updates can then reach a dead control. The channel should drop the page whenever the page is disposed, whatever the kernel answers.

Right now PrepareToRelease asks objsupport.ActiveXControlCloseRequest and calls m_objDtmChannel.ResetCtrlHandle("Configuration") only when the answer is true. It clears m_objDtm, m_objDtmChannel and objsupport regardless, and the control is disposed either way. So a refusal leaves the channel pointing at a disposed page, and it loses its own references to that channel. One alternative is to keep the page alive on refusal, but that would go against how disposal already works here. Instead, I still make the close request so the kernel is told, but I ignore its answer and always reset the handle. The comment needs to be rewritten to match.

The test puts in a kernel whose ActiveXControlCloseRequest always returns false. It opens LCIConfiguration, clicks to close it, and asserts that the page is disposed and that the channel's pages no longer contain "Configuration". It then calls SetAddressInfo with a status update, which should not reach the disposed control.